The serif-master loading loop uses meaningless local names like jSONNode2, asInt, asInt2 and text2. That makes it easy to confuse the timing key with the serif type. Give these locals descriptive names so the loop is readable, without changing behaviour.

The loop builds serifMaster by walking the keys of asObject. For each entry it reads "type" and "timing" as ints and "text" as a string. It then adds an entry keyed by timing whose value is a LifeCanvas.SerifParam built from type and text. Today these values sit in asInt, asInt2 and text2, so a reader has to trace which int is the dictionary key and which goes into SerifParam. That is exactly where a swap would go unnoticed. I'll rename them to entry, type, timing and serifText. The reads, the Add call and the Unload afterwards stay as they are.

This is only a local rename, so nothing outside the loop needs to change. I'm choosing plain renames over restructuring or inlining the reads, to keep the behaviour clearly the same. Add still throws on a duplicate timing, which is unchanged. A test would load a small master and check that each timing key maps to a SerifParam with the matching type and text.